When one test ends, its pending "wait until this window opens" actions and any windows it left open carry over into the next test. Those leftover waits can fire on the next test's forms and break it. Each test should start from a clean session, with nothing left over from earlier tests.

Sesion.Iniciar is the entry point every test calls to start a session. It seeds the MATRIZ store with test data and then builds the main menu. Meanwhile, Prueba046Catalogos.CuandoAbra starts a WinForms Timer that polls for a form. The timer only stops once the form appears. If a test finishes before that form ever shows up, the timer keeps running. It can later find a matching form opened by the next test and call its action there. Windows the earlier test left visible also stay open and can be matched.

The simplest place to fix this is the start of Iniciar, because every test goes through it. I'll keep track of the pending timers, remove each one when its form is found, and call a cleanup routine first thing in Iniciar. That cleanup stops and disposes every pending timer, closes all visible open forms, and pumps events. I'm doing the cleanup at start rather than at test teardown because teardown is probably not uniform across the tests. A test should check that a CuandoAbra left unmet in one session never runs in the next.